Two bugs in the Chess piece logic. First, when a rainbow chess piece resolves its directions, it picks two random rainbow neighbours and removes them. That step is currently gated on and indexed over the full direction list, which can also hold straight-group directions. So it can fire with too few rainbow neighbours, remove the wrong directions, or index past the neighbour list. Second, CenterToConner(num) can convert more than num lines into corner lines. Both should behave as their inputs say.

In the rainbow branch, resultDir collects straight-group directions first and then one direction per rainbow neighbour. tmpList holds only those rainbow neighbours. The code checks resultDir.Count >= 4 and draws num and num2 with Random.Range over resultDir.Count. It then uses those values to index both tmpList and resultDir. Whenever straight-group directions exist, resultDir is longer than tmpList. That means the branch can trigger with fewer than four rainbow neighbours. The random index can also run past tmpList, and the removal from resultDir hits a straight-group direction instead of the chosen rainbow pair's direction.

I want the threshold and both draws to be taken over tmpList.Count. Since the rainbow directions are appended after the straight ones, the matching entry in resultDir sits at the index plus a fixed offset. That offset is resultDir.Count − tmpList.Count, computed once before either removal. Removing one element from each list per step keeps the offset valid for the second draw. Rebuilding resultDir or looking directions up by value would also work, but the offset is the smallest fix and relies on an ordering the loop above already guarantees. The ifJudge path stays the same apart from which element is touched. Tests should cover a rainbow piece with straight-group directions plus exactly three rainbow neighbours, which should now skip the branch. They should also check that with four or more neighbours every straight direction survives.

CenterToConner loops over all of conStraightGroupList and converts every qualifying line, with more than three positions and not already a corner, regardless of num. Adding cNum < num to the loop condition caps the count. I'm assuming cNum is incremented per conversion inside the loop, which I still need to confirm. A test should ask for fewer conversions than there are eligible lines and check the count.